In the UI tests, clicking a control or typing a value and pressing Enter is spelled out by hand. It is done through reflection calls to OnClick and OnKeyPress, and the same few lines are copied across test files. One file keeps private helpers for this that the others cannot use. The tests should share one obvious way to click and to enter text, so they read alike and stay consistent.

Right now one test class has private static Click and Enter helpers. Click calls Ui.Call(c, "OnClick", EventArgs.Empty). Enter sets box.Text and then raises OnKeyPress with '\r'. This test file can't reach those helpers, so it repeats the steps inline. It sets end.Text, calls Ui.Call(end, "OnKeyPress", new KeyPressEventArgs('\r')), and clicks states[0] through a raw OnClick call. The intent gets lost in the plumbing, and the two files could drift apart.

I'll move both helpers into the shared Ui class as public statics, next to Put and Key. Enter gets a short doc comment saying it types the text and presses Enter. Then I'll swap every inline use in both files for Ui.Click and Ui.Enter, including the calls wrapped in Ui.Answer delegates. I'll keep the separate IStart assignment, because Enter only handles the box that gets the keypress. The behaviour stays identical, so the existing assertions, such as tp.Start staying "08:00" or both periods moving to "06:00", keep checking the same thing. No new test is needed. The suite passing unchanged is the check.